There are spelling mistakes in identifier names in the utility app. The P/Invoke parameter for PowerRegisterSuspendResumeNotification is spelled "receipient", and the tray settings click handler is named showSettingssItem_Click. These misspellings make the code harder to search and read. Correct them without changing any behaviour.

The extern declaration of PowerRegisterSuspendResumeNotification from Powrprof.dll names its second parameter "receipient". It is a ref DEVICE_NOTIFY_SUBSCRIBE_PARAMETERS. In a P/Invoke signature, the marshaller uses only the parameter's type, position and ref modifier. The parameter name plays no part in marshalling. Renaming it to "recipient" is therefore purely cosmetic. The only thing that could break is a call site that passes the argument by name. The method is private, so any such call site would be in this class, and I'll search for "receipient:" to be sure.

The same kind of typo exists in the tray menu code. The handler is named showSettingssItem_Click, and it is wired into the context menu through ToolStripMenuItemFactory. I'll rename both the method and that reference together. The project won't compile if either is missed, so the compiler checks this. No test needs to change, because behaviour stays the same. The only checks are a successful build and that the settings menu item still opens the settings app through InvokeSettingsApp.